The assertion helpers in the StarGate SDK's AssertHelper do nothing. NotDefaultHelper, NotNullOrEmpty and Check accept their arguments and return without checking anything, so debug builds and tests never learn when a value is default, empty or false. These helpers should actually flag violations in debug runs.

Right now the bodies of NotDefaultHelper, NotNullOrEmpty and Check are empty. The foreach in NotNullOrEmpty walks the strings and does nothing with each one. Callers across the SDK probably rely on these to catch bad input while developing, and they get nothing back. The smallest fix that fits "assert" in the class name is System.Diagnostics.Debug.Assert in each body. I prefer that to throwing exceptions. Throwing would change release behaviour for every caller, while Debug.Assert is compiled out of release builds. In NotDefaultHelper the check is that the value is neither default(T) nor string.Empty, using object Equals. That comparison handles null for reference types and zero for value types. NotNullOrEmpty checks each string with string.IsNullOrEmpty. Check asserts the condition and passes the caller's message through.

One edge case is a null params array given to NotNullOrEmpty. The foreach would still throw on it, and I leave that as it is. The new tests run the SDK under NUnit and Mono, so a failed assert may surface there as a dialog or a listener failure rather than an exception. That still needs a look. A test should pin down that a false Check, an empty string and a default value each trip the assert in a debug build, and that valid input passes quietly.